Saving changes that insert entities goes wrong in several ways. If an inserted entity has a navigation change whose target entity is null, saving fails instead of leaving the foreign key alone. If an entity is inserted by copying an existing row, fields copied in earlier passes are lost, so the copy is incomplete. In another insert path, mapped fields are recorded as handled but never written into the INSERT's column list, so those columns are left out of the statement. Inserts should save every mapped field and should not fail when a related entity is null.

In the insert handling I loop over the navigation changes and copy each target key into the source foreign key fields by calling GetProviderValue on change.Entity. When the navigation was cleared, change.Entity is null, and reading a key from it throws. The simplest fix is to skip that change with a continue once I have the key field arrays. Then the foreign key keeps whatever the entity already holds, which is the right result when there is no target entity to copy from.

For inserts that copy from an existing row (e.Entry.ClonedFrom), InsertEntity builds insert.Select as a fresh SelectStatement with a FROM on e.EntityType.TableName and a WHERE matching the cloned-from primary key, then adds field selections. The _setFields guard suggests InsertEntity runs more than once per insert, probably once per entity type in a hierarchy. Each run replaces insert.Select, so selections added by earlier runs are thrown away. The FROM and WHERE depend only on e, not on the entityType argument, so I build them once behind a local selectCreated flag and let later runs add to the same statement. I could lift the setup out of InsertEntity, but it has to stay after the early return at the top of InsertEntity, so a flag inside it keeps that ordering.

Further down, the loop over mapped fields adds f.MappedNameLowerCase to _fields but never adds a FieldExpression for f.MappedName to _insert.Fields. Those columns are then counted as handled yet never appear in the INSERT column list. I add the FieldExpression next to the bookkeeping. Tests should cover a cleared navigation on an insert, a copy-insert where InsertEntity runs more than once and every field ends up selected, and the INSERT column list holding every mapped field.